The general helper routines, such as gfLeftH, are moving from the SolGeneral module into PrinevikGeneral under the Prinevik namespace. AddPumCode still calls the old location when it truncates the "규격 / 단위" and "명칭 / 규격 / 단위" strings. Those calls need to resolve to the new home so the project keeps building and behaving the same.

In AddPumCode, the three branches of the Select Case (1, 2 and 3) each build Std from fields of BuildingMainSanRS. Each then cuts Std to 255 with SolGeneral.gfLeftH before the record is added. The helpers now live in Prinevik.PrinevikGeneral, and the other callers are being switched to it. This file has to follow, or its SolGeneral reference will probably stop resolving. I could add an Imports for cytalia.Prinevik.PrinevikGeneral and call gfLeftH unqualified, as some files do. But this file already qualifies the module at each call site, so the least disruptive edit is to keep that style and swap in Prinevik.PrinevikGeneral.

Behaviour should stay the same as long as PrinevikGeneral.gfLeftH keeps the old semantics. That means the same byte-aware cut of Korean text at the limit of 255, and that still needs a check against the moved implementation. A test should feed a long mixed Hangul/ASCII 규격 and 단위 through each case. It should confirm that the stored Std length and content match what the earlier results were.